Several test classes in A2DLabeler.Tests each keep their own copy of a gray-TIFF writer and a fake IProgressSynchronization, and two of them repeat the same LibTiff setup code. I'd like one shared implementation that every test uses, so that a fix or tweak only has to be made once.

Today IolWrapperTests has a private Progress class and a private WriteTiff(name, bits, pixels, width = 2). It computes the stride from width and bits and writes the image with photometric, bits-per-sample and samples-per-pixel set. Another test class repeats its own Progress and an 8-bit, two-pixel WriteTiff. A third test writes a.tif inline using the same LibTiff calls. The copies are nearly identical, so I will make IolWrapperTests the single owner. Progress becomes internal and can be used through a using alias. A new internal static WriteTiff takes the folder as a parameter. The existing instance method stays and forwards to it. I can drop the width parameter and fix the width at 2, as long as nothing passes another width. I still need to check the callers for that.

Sharing through IolWrapperTests is simpler than adding a separate helper file. The other classes then drop their LibTiff usings, and their helpers become one-line calls with 8 bits and pixels { 10, 20 }. That matches the old inline code: width 2, one row. The stride is 2 * bits / 8, so pixels.Length has to be a multiple of the stride, as it was before. The Progress in IolWrapperTests has a CancelOnProgress field that the other copy lacked. That is harmless, since it only adds to what the other class had. The existing tests should pass unchanged. That shows the shared writer produces the same images.